The tenant tests leave gaps. Creating a tenant should also create its own SQL Server login, and deleting it should remove that login. Nothing checks this today, so a leftover or missing login would go unnoticed. The isolation test sends tenant one's token to tenant two and expects 401, but it never shows that tenant two accepts a valid token of its own. The 401 could come from a broken tenant rather than from isolation working. I want both behaviours pinned down, and I want the polling helper in the test host made simpler, since nothing uses its "wait for absence" mode.

`MultiShopHost.SeesAsync` polls `ITenantAccessor.Settings(id)` up to 100 times, 100 ms apart. Its loop condition has two cases. If settings exist, it keeps waiting when `present` is false or `Disabled` differs from what the caller expects. If settings are missing, it keeps waiting only when `present` is true. The callers in this file use only the default `present` or `disabled: true`, and nothing passes `present: false`. I'll drop the parameter and make the condition `Settings(id)?.Disabled != disabled`. A missing tenant gives null, which never equals a bool, so the helper still waits for the tenant to appear, as it did with `present` true. The odd "wait until gone" mode goes away. If a later test needs to wait for removal, it can add that back on purpose.

For the login lifecycle, the create/list/delete test already checks the database with `BackupTests.OnServerAsync` and `DB_ID`. I'll do the same for the server principal. After `create` for tenant two, I'll query `sys.server_principals` for the name `fa_two_{tag}` and assert a row comes back. After `delete`, the same query should return null. I'm inferring that login name from how the test builds tenant ids, so I need to confirm it against the provisioning code before relying on it. I'll keep the query in one local so both checks use exactly the same text.

The isolation test currently reuses `host.Shop(two)` with admin one's Authorization header and expects Unauthorized. It then logs into two with the temporary `second` password only to get a non-null token. That never shows that an authorized call to two succeeds. I'll instead get a real admin client for two through `host.AdminAsync(two, "admin", second)`, assert `/api/Customer/all` returns OK, and then swap in admin one's header on that same client and expect Unauthorized. With the client and tenant held fixed, the only thing that changes is the token, so the 401 has to come from the tenant boundary.

This has a knock-on effect. `AdminAsync` probably replaces the temporary password with `ShopHost.AdminPassword` during first login, so `second` would no longer be valid afterwards. The disabled-tenant login has to send `ShopHost.AdminPassword`. Otherwise a 401 for bad credentials could hide whether the 403 `TENANT_DISABLED` check runs before password validation. I should confirm in `AdminAsync` that the password really is changed.

The tests should pin down four things. The tenant's login exists after create and is gone after delete. A valid token for tenant two gets OK while tenant one's token on the same client gets 401. An unknown tenant still gets 404 with `TENANT_NOT_FOUND`. A disabled tenant still rejects correct credentials with 403 `TENANT_DISABLED`, after `SeesAsync(two, disabled: true)` has seen the flag.